The test summaries and comments still carry internal planning tags such as "(A30)", "(A31)", "(A32)", "(issue 5)" and "(issue 6)" in this file, and job codes like "A15" or "A18" in sibling test files. Readers outside the planning tracker cannot make sense of them, and they will go stale. The doc comments should describe what the tests cover without these references.

In this file the class summaries for SaveJobsSaveTests, SaveJobsCheatTests, SaveJobsWorldTests and SaveJobsRuleTests each end with a parenthesised tag: A30, A31, A32 and "issue 6". The summary on EncodingAndDecodingKeepsTheStateAndTheLevelObjectClasses ends with "issue 5". These labels point into a work plan, not into the code. The prose before each tag already says what the tests cover ("Save, load and reset", "Cheats and dev tools" and so on), so the tags add nothing a reader can use. I only need to drop them and keep the descriptive text and the full stop. I'm not rewording the summaries or renaming the test classes, because the names already match the sentences.

The same kind of reference appears in other test files. There is the market menu summary (A15), the city jobs summary (A3, A7, A25, A27), and an inline comment in TradeJobsTests about the train station (A18). I'm cleaning those in the same pass so the convention stays consistent. The edits only touch comments and XML docs, so behaviour is unchanged and no new test is needed. The existing suite should still compile and pass. A quick search for "(A" and "issue" in the test sources afterwards should confirm nothing is left.